The report code reads the night-shift windows from a norm result through the `NocniSmeny` property, but every report has to cast it to `AetrIntervals` before it can reach `Items`. The casts clutter the header-building and night-interval code in several driver reports. A wrong type would also only show up when the report runs, not when it builds. The night-shift collection should be typed so that reports can use `NocniSmeny.Items` directly. Report output must stay the same: the header shows the first night window, and the night sums are unchanged.

In this report, `NTA.NocniSmeny` is cast to `AetrIntervals` in five places. The header branch casts it to check `Items.Count > 0`. When that holds, it casts twice more to format `Items[0].CAS_OD` and `Items[0].CAS_DO` as local time into the `cPrace2` text. If the list is empty, it goes to the else branch. The two night-interval blocks each cast it again to pass `Items` to `rXXX.GetNightInterval` together with `cursorFrom` and `DTO`. Those blocks only run when `NTA` is non-null and its norm name differs from `REPLNM.nok_night`. The casts are there because the property is probably declared with a looser type than the collection it actually holds.

I'd rather fix the declaration of `NocniSmeny` so it carries `AetrIntervals`, and then drop the casts at every call site. A small helper that does the cast in one place would hide the same runtime check. Leaving the casts in keeps the noise and the risk of a runtime failure. Another report uses `as AetrIntervals`. With a mismatched type, that would turn into a null dereference on `.Items` rather than a clear error. A typed property removes that difference altogether.

Behaviour should not change. I'm not adding a null guard on `NocniSmeny` itself. The old code had none either, so a null still fails the same way. The `Count > 0` check that protects the `Items[0]` access stays as it is. Same for the `nok_night` conditions around the `GetNightInterval` calls. The other reports that cast the property need the same cleanup: the one building header text from `arui.NocniSmeny`, and `r017AllPDNight`'s `postActResult.NocniSmeny`. Those files also have redundant `(string)` casts around the `a.bm` accessor results, which should probably go at the same time where the accessors already return `string`. Any remaining casts of `NocniSmeny` elsewhere in the project still need a search.

The first check is a clean build. After that, a test should pin two things. A norm result with one or more night windows puts the first window's start and end, in local time and `TimeFormat`, into the header text. An empty collection takes the else branch. `GetNightInterval` should get the same items as before, so the N2/N3 night sums come out identical for a fixed data set.